The coroutine classes nested in LoginBonusMenu do not fully implement the enumerator interfaces they declare. The scene-loading routine cannot be advanced and has no generic Current, and a sibling routine lacks the non-generic Current. Until that is fixed, the class does not build and these routines cannot run as coroutines.

SceneLoadRoutine declares IEnumerator, IDisposable and IEnumerator<object>, but it only supplies the non-generic Current getter. It has no MoveNext and no IEnumerator<object>.Current, so the interface contract is unmet. The other nested routine, the one with a State field, has the generic Current but not the non-generic one. I want to give SceneLoadRoutine an inner IEnumerator holding its steps and a Current field, with MoveNext forwarding to it. This is the same shape I am using for LoginBonusRewardIterator and the profile and purchase routines. I prefer that to writing a numbered switch over a state field, because forwarding keeps the step logic in ordinary coroutine code instead of duplicating it.

For edge cases, a null Steps makes MoveNext return false, and Current goes back to null once the steps finish. The generic and non-generic Current should both return the same field. I still need to check whether SceneLoadRoutine's Dispose and Reset already exist in another part of the partial class. I also need to find where Steps gets assigned when the routine is created, since otherwise it never runs. A test should cover three things. It should check that MoveNext returns false with no steps. It should check that yields are passed through in order. It should also check that both Current views agree, including returning null after the end.